When a smurf is saved, its pictures and their thumbnails have to stay paired: the thumbnail at position i should be made from the picture at position i, and the pictures should be stored in the order they were archived. Today that pairing cannot be relied on. After "Save +", when a second item is entered in the same session, the stored images and thumbnails can come back in a different order, so an item shows the wrong thumbnail for a picture. The existing tests cannot catch this because every uploaded picture is identical. Order and pairing need to hold for every save, including edits.

When a new smurf is saved, the form builds NewSmurf.ImageThumbs with GetThumbs(NewSmurf.ImageList), so the thumbnails are generated in the same order as the images. It then adds NewSmurf to the long-lived _db context, calls SaveChanges and detaches the entity. The images and thumbnails only stay paired if the rows are inserted in the order they were added, because reading them back means ordering by SmurfImageId and ImageThumbsId. My understanding is that a context that has already saved something does not reliably insert new rows in the order they were added. The first save in a form works, and a later one, such as the second item after BTNSavePlus, can scramble the order.

The tests never noticed, for two reasons. UploadAndArchive always chooses a solid red JPEG, so every image and every thumbnail has the same bytes and a mismatch looks identical. The assertions also sort descriptions alphabetically and only count thumbnails, which ignores both order and pairing. The Save+ test does not even give the second item, C-202, any images, and that is exactly where the reused context would show the problem.

For the fix I want to save through a fresh SmurfDBContext in a using block: add NewSmurf, call SaveChanges, and dispose the context. A context that has never saved anything inserts in added order, so the pairing holds. Once that context is disposed, the explicit detach from _db has no purpose, since _db never tracked NewSmurf. Other options exist. I could add an explicit order column, but that is a schema change. I could save the images and thumbnails in separate steps, but that is more code and more round trips. The fresh context is the smallest change that matches the cause. I still need to check whether anything after the save expects NewSmurf to be tracked by _db, and whether the edit path, which saves existing items, has the same exposure.

For the tests, UploadAndArchive should produce a different image for each description. Deriving the red channel from the description length is enough: "front", "back", "new" and "newer" map to different values inside any one item's set. "front" and "newer" collide, but they never belong to the same item. I'll add a helper that orders the images by SmurfImageId, checks the descriptions in archive order, and checks that the thumbnail bytes, ordered by ImageThumbsId, equal what Create1Smurf.GetThumbs produces from those ordered images.

That helper replaces the sorted and count-only assertions in the create test. In the Save+ test, C-202 gets "front" and "back" uploads and must come back in that order with matching thumbnails. In the edit test, I'll archive a third picture, "newer", after "new", and expect "back", "new", "newer", so the edit save is held to the same order and pairing.